Cancelling the image picker in the settings property grid should leave the property exactly as it was, but an empty (null) property comes back filled with a fresh image reference. The picker dialog should also be released after each use.

In EditValue, a null value is replaced with a new ImageReference before the ImagesEditor opens, so the editor has something to bind to. A string value probably gets similar treatment, since the code sets isString there. The cancel path then returns value, which is now the substitute rather than what the grid passed in. Cancelling on an empty property therefore writes a new object into the setting and likely marks it changed. The fix is to save the incoming value in original before any substitution and return it when the dialog is not confirmed. I keep the substitution itself because the editor still needs a non-null item. The confirmed path that returns myEditor.SelectedItem does not change.

ImagesEditor is never disposed, and a dialog form probably holds window handles, so I declare it with using. Tests should check that cancelling with null returns null, that cancelling with an existing string or ImageReference returns that same instance, and that confirming still returns the selection.